Dictionary items such as document types are compared only by reference. A worker-record document copied before an edit and compared afterwards reports a change even when nothing was edited. Two items of the same kind with the same text should count as equal.

Today BaseDtoDictionaryItem carries a Text, an explicit conversion to string and a ToString override. It has no Equals or GetHashCode, so two instances that say the same thing are different objects. The new value-compared documents, for example AttestationReason through TypedDocument, put DocumentType into the values they compare with SequenceEqual. That calls Equals on each element. Without an override, a deserialized or re-fetched copy of the same document type makes the whole document look edited.

I am overriding Equals to require the same runtime type and the same Text. The type check keeps two different dictionary kinds that share a caption from counting as equal. GetHashCode uses Text and returns 0 when Text is null, so it stays consistent with Equals. Two null-text items of one type are equal. I am not adding an == operator. Reference semantics through == may still be relied on elsewhere, and that probably needs a look.

A test should pin down several cases: equal texts of the same type are equal, the same text across two subclasses is not equal, null texts behave consistently, and an unchanged AttestationReason copy equals its original.